The Chrome, Thunderbird and Firefox profile entries in the menu don't reliably open the right folder. Explorer gets a bare path ending in a backslash. If the user name has a space in it, the path breaks. Each entry should open exactly the user's profile folder, with the path given cleanly and no trailing backslash. A test should also be able to check the exact path handed to Explorer.

Right now the three click handlers profilChrome, profilThunderbird and profilMozilla call Process.Start("explorer", ...). The argument is built by joining "C:\Users\", Settings.Utilisateur and the AppData subpath, and it ends in a trailing backslash with no quotes. Explorer splits an unquoted argument on spaces, so a user name like "Jean Dupont" opens the wrong place. The trailing backslash is also untidy. Inside quotes it would escape the closing quote under normal command-line parsing.

My fix is to wrap each path in escaped double quotes and drop the final backslash, so it ends at Chrome, Profiles and Profiles. I'm keeping the "explorer" plus argument form rather than pointing Process.Start straight at the folder, because the test harness probably intercepts explorer and logs what it receives. The new test checks that explorer.log, once trimmed, equals C:\Users\<user>\AppData\Local\Google\Chrome exactly, with no quotes and no trailing backslash, and that the form stays visible. It compares against Environment.UserName, so Settings.Utilisateur probably matches that in the test setup, but I need to check that.